In the staff credits layout code, a local variable is named as if it held half the UI height, but it actually holds the full height. This misleads anyone reading or editing the scroll and skip-button positioning. The name should say what the value really is, with no change in behaviour.

The method stores the result of ScreenCmd.HightUI() in hightHalf and uses it in three places. It multiplies by -0.5f to place TextList, adds the whole value into PosEnd, and multiplies by 0.5f, minus 100, for the SkipButton y position. The comment's example confirms that the value is the full height: a height of 640 gives a start of -320. So the "Half" suffix is simply wrong. A reader could easily halve it again or "fix" the PosEnd term. I could instead store the real half and rewrite the three expressions around it, but that changes arithmetic for no gain and risks subtle drift. Renaming it to hight keeps every expression the same and follows the existing HightUI spelling.

The explanatory comment needs the same rename so it stays in step. Nothing outside this method uses the local. A check only needs to confirm that positions are unchanged. With a height of 640 and pos.y of -215, TextList should still start at -320 and PosEnd should still be 585.